The auxiliary service has no way to fetch, for a school year and a date range, the absences and the lesson summaries of every class at once. Callers that need to compare the two, such as absences recorded in slots that have no summary, must assemble them piecemeal. The connection string that every query in the service relies on is also only declared and never given a value here, so any query run through it has nothing to connect to. The service needs a usable connection and a way to read both data sets, filtered by year and dates.

Right now `AuxiliosService` declares `cnn` with no initializer, even though its summary says every query in the class uses it. Unless some other part of the partial class assigns it before use, which I still need to confirm, the raw-SQL helpers built on `SQL.Q(cnn, ...)` get a Nothing connection string. I want the field to carry the SubSonic provider's `DefaultConnectionString`, since that is the connection the rest of the data layer runs on. A field initializer is better than assigning it in a constructor. The class is partial, other pieces may define their own constructors, and an initializer runs whichever one is used.

The data I need is two flat tables over a whole school year and a date window. The first is the absences: one row per absence slot, with the class, the subject's full name, the student, the date, the slot number and the absence-type letter. The second is the summaries: class, subject name, grid slot, module code and designation, and the summary date. I will write these as plain SQL strings passed to `SQL.Q`, not as SubSonic fluent queries. The absence chain is long, running from `M_TempoTipoFalta` up through the enrolment line, enrolment, shift offer, curricular offer, class, distribution and matrix to `C_Disciplina`. Strings keep it readable, and they match how this class already builds its queries. Both functions stay private because they are building blocks for the SIGE3 region, not public API.

The school year goes in as the `@AnoLetivo` parameter. The date bound goes through `UtilService.SQLIsBetween`, the project's existing helper for this filter, so date formatting and inclusive or exclusive ends behave as elsewhere. I still need to check whether that helper covers the whole of the last day when `DataMax` carries no time. If it does not, absences and summaries on the final day could drop out of the window.

All joins are inner, and that has consequences. A summary with no `FK_DistribuicaoModulo`, or one pointing at a missing grid slot, will not appear. An absence slot whose type is missing from `D_TipoFalta` is dropped too. For absences the row grain is the `M_TempoTipoFalta` row, so a day with absences in three slots gives three rows. That is the intended "one row per absence slot".

Both tables expose the subject as `C_Disciplina.NomeExtenso AS Disciplina`, not as its key. Anything pairing absences with summaries will therefore match on class, subject name, date and slot. Two distinct subjects sharing a full name would merge. I accept that for now, but the callers should know it. The `Tempo` values come from different tables on each side, `M_TempoTipoFalta.Tempo` and `D_AnoLectivoTempoLectivoTurma.Tempo`. Whether they use the same numbering probably needs a look before anyone relies on comparing them.

A test should build a class in the target year and another in a different year, and check that only the first's rows come back. It should place absences and summaries just inside and just outside both date bounds. It should give one absence day two slots and expect two rows. It should include a summary with no module and confirm it is left out. Finally it should check that the returned column names are exactly `PK_Turma`, `Disciplina`, `FK_Aluno`, `DataFalta`, `Tempo`, `TipoFalta` and `PK_Turma`, `Disciplina`, `Tempo`, `Codigo`, `Designacao`, `DataSumario`, because callers will index by name.